Dictionaries loaded in the background do not behave as loaded. After an asynchronous refresh the data sits in the recordset, yet record lookups, filtering and field parsing still look only at the DataTable. They return nothing, fail, or trigger a second synchronous load. A repeat async refresh can keep serving the old data set. Clearing a dictionary's objects or closing it also leaves collections unusable for later calls. Clients reading dictionaries over a logged-on connection should get correct rows whichever way the data arrived.

In SingleDic, the filter-style lookup that takes ParList calls Refresh whenever vMainTable is Nothing. It then returns Nothing when vMainTable has no rows, and only after that builds vRecordset from the table. The field-parsing routine likewise returns False when vMainTable is Nothing. When RefreshAsync fills vRecordset directly, that guard is wrong: the data is there, but the code either reloads or reports nothing. I will treat either source as loaded. Refresh runs only when both vMainTable and vRecordset are Nothing. The emptiness test moves onto vRecordset.RecordCount, after the conversion, so it reflects what is actually cloned and filtered.

RefreshAsync also never drops the previous vRecordset. Its loop, which probably waits for a recordset to appear, would see the stale one and finish at once. Refresh already clears it first, so I will do the same at the top of RefreshAsync.

ClearDicObjects currently sets vDicIndexesCol and vDicObjectCol to Nothing. The close routine does the same to vFieldsCol. Any later add or lookup on those collections would then hit a null. Clearing them in place keeps them usable, and RefreshAllDicObj simply finds nothing to iterate. This depends on the collections always being created up front. I still need to check the constructor and any code that tests these collections with Is Nothing, since that check would now never be true.

A test should load a dictionary through the connection strings and wait for the state to reach loaded. It should then check that dic_GetDictionaryRec returns the expected RecordCount and that dic_GetDicRecByFilter keeps only the matching rows, with no second load. A further test should clear dictionary objects and then use the dictionary again without errors.